The description text built from the FTPS mode settings has clumsy comparisons: it casts `Ftpm` to `NETWORK_FTPS_MODE_N` every time it checks for FTPS2 or SFTP-only. We want that code simpler and easier to read, as part of a wider cleanup. The output text must not change.

Right now the description block casts `this.Ftpm` to `NIFParseWrap.NETWORK_FTPS_MODE_N` before each comparison. For FTPS2 it appends the `FsfsBox` description fetched from the FSST container. For SFTP_Only it appends the `SffsBox` description from SFST. Each box is appended only when deserialization does not return null. The casts are noise if `Ftpm` already exposes the enum type, and it probably does, since related files are being tidied in the same pass (local renames like `wkStr` to `sb`). I'll drop the casts and compare the property directly. I'll keep both checks, the null guards and the order of appends exactly as they are.

Before I do, I need to confirm `Ftpm` is really declared as the enum. C# won't compare an integer property to an enum member without a cast, so if it were numeric this would fail to compile. The comment ties the FTPS2 rule to the label in DescriptionTag, and that side should still match. A test should check the description for FTPS2, SFTP_Only and another mode, and confirm the text stays the same.